In the LAN lobby, the Start Server button does nothing useful. The only way to get a host listed on the master server is to call ConnectionFunctions_Troll.createServer directly, which a player can't do. Clicking Start Server should register the player as a host, the way it already does in the Photon lobby. After that, a refresh lists the host and its join button opens the LAN battle.

Connection() builds the LAN lobby. It sets up the master-server functions object (`functions`) and configures Lobby_Troll with a host button asset, the hosts list and the BattleModeLAN scene name. It also attaches OnlineJoinButton and OnlineRefreshButton to the Refresh and Reset buttons. Two things are missing. Lobby_Troll's startServerButton field is never set, and "Button Start Server" has no handler at all. So HostGameButton can't be reached from the UI, and even if it were, it would send to a null target.

On Photon, HostGameButton sends "OnClick" to a StartServerButton. Unity networking has no such component here, so I'm changing HostGameButton to send "createServer" when netOption isn't Photon. In Connection() I point startServerButton at functions.gameObject. That way the message lands on ConnectionFunctions_Troll, and I don't have to write a separate LAN host component. I also add OnlineHostButton to "LobbyPrefab/Button Start Server" so the click reaches Lobby_Troll. I'm assuming OnlineHostButton forwards the click the same way the other Online* buttons do, and I still need to confirm that. The lobby.startServerButton texture assignment stays as it is.

The test should drive the real UI. Refreshing before anything is hosted should show no HostButton(Clone). Clicking Start Server and then Refresh should list one. Clicking that entry should leave Network.isClient true and load BattleModeLAN. This replaces the direct createServer call the test makes now.